Deserializing an older-format retweet fails when the reply fields hold ordinary JSON strings. In_reply_to_screen_name is a handle like "jack", and the *_str ids come as strings. These fields should read as strings, the way the reply payload already sends them, so that such reposts parse instead of throwing.

Right now RetweetedStatus declares in_reply_to_status_id_str, in_reply_to_user_id_str and in_reply_to_screen_name as long. In the JSON they are strings. A screen name like "jack" can never become a long, so Json.NET throws on any reposted reply that carries one. The *_str ids only parse while they happen to be numeric strings, and a null is also a problem for a non-nullable long. The fix is to type all three as string. The *_str naming and the reply shape already suggest this, and it means no custom converter is needed. I leave the numeric in_reply_to_status_id and in_reply_to_user_id as long, because those are real numbers. I also rewrite the class summary so it no longer describes the long typing. Any code that reads these three properties as numbers probably needs a look.

A test should deserialize a RetweetedStatus from JSON with "jack", "20" and "12" in the three fields, and assert that each one comes back as the same string.